Several history pages each keep their own copy of a routine that updates only PROFADIC and FECHAPS on the HISTOCLINICA header, and nothing appears to call it anymore. The copies differ only in variable and parameter names. They add noise to already long page classes, and readers can be misled into thinking the header has a separate partial-update path with its own side effects. I want these unused copies gone, and any documentation that mentions them corrected, without changing how saving or updating a history behaves.

Each copy of ActHistoClinica opens a Firebird connection and begins a transaction before its try block. It then calls CrudCommandMaster, which clears the parameter collection, binds the full header parameter set and, as a side effect, resets vfecha, vhora and vprofid. Next it adds the history id under a page-specific name (ACTHISTORIAID, PEHISTORIAID, VHISTORIAID or HISTORIAID) and runs an UPDATE of just PROFADIC and FECHAPS. It returns true after the commit. On failure it rolls back, stores the error in Session["ErrorTNSBD"], registers an alert and returns false. If the code is dead, all of this is cost with no benefit, including the quiet resetting of the header fields.

I could fold the copies into one shared helper. If nothing calls them, though, that only moves dead code to a new place, so deleting every copy is the simpler fix. Before I do, I need to confirm that no caller remains in any of these pages or elsewhere. A missed call in code-behind would break the build, so compiling catches it. The method is protected and returns bool, so it does not look like an event handler wired from markup, but I will still search the markup to be sure.

Comments must change too. The CrudCommandMaster summary in ReporteEpicriTotal says the insert, the update and ActHistoClinica call it, so that becomes just the insert and the update. Other pages probably have similar mentions. For testing, the solution must build cleanly. Saving and updating a history on each page should still bind the header parameters and write the same values as before.